When concrete defaults are copied from one settings object to another, the chosen default material identifiers for concrete, reinforcement and tendons are lost. The copied default materials should keep their identifiers, so that the selections a user made survive a copy and still resolve to the same materials.

The copy routine in GALVENO.Services.Concrete assigns DefaultConcreteMaterial, DefaultReinforcementMaterial and DefaultTendonMaterial from source, and then moves on to DefaultMemberType, DefaultStagedSection and DefaultTwoWaySlabType. It never copies the Id companions of the three material properties. So the target ends up holding the material values but keeps whatever identifiers it had before, often defaults. Anything that finds a material by Id probably resolves it wrongly, or not at all, after a copy or clone.

The fix is to copy DefaultConcreteMaterialId, DefaultReinforcementMaterialId and DefaultTendonMaterialId right next to their material counterparts, keeping the existing property-by-property style. I still need to check whether any Id setter has side effects, such as re-resolving the material object, which would make the assignment order matter. I should also look for other copy or equality paths that leave these Ids out. A test should fill a source with distinct Ids, copy it, and assert that all three Ids match on the target, including null or empty values.